The score-drawing loop is hard to read. A local holding each digit's sprite name has a meaningless name, and the draw offset wraps an integer product in a pointless cast. I want this tidied so the per-digit rendering reads clearly, with no change to how scores appear.

The loop walks myScore one character at a time using the shared static counter storer. For each character it builds a sprite name from image_name plus the digit and passes it to _number_show.SetImagename. It then draws that sprite 15 px to the right of the previous one. The local that holds the name is called _reflect, which says nothing about its job, so I'll rename it digit_name. The offset is written as (int)(storer * 15). storer is compared to a string length and incremented, so it is probably already an int, and the cast adds nothing.

This is cleanup only. Rendering must stay identical: the same image names, the same 15 px step, and the same colour, scale and position taken from the tween. Other draw calls in the project have the same redundant casts and get the same treatment. A check should confirm that multi-digit scores still render with identical spacing and sprites.